When the player taps a passenger to correct them (luggage or life vest), that passenger is still picked up by the scripted error events afterwards. A corrected passenger can then fall back into an error the player already fixed. Once a tap replaces a passenger's behaviour, scripted events should leave that passenger alone.

In the tap handler in AeroUI, the code reads the target exit from lastSelectedPassenger.mainBehavior. It then branches on hasLuggage and similar state, and in several branches it destroys the current behaviour and installs a new ElevaidBehavior such as the "ExitPlane" one. Nothing records that the player intervened. Scripted events probably check the passenger's userSet flag, so a corrected passenger stays eligible and can be overwritten again. That needs a look.

I'll capture the behaviour before any branch runs. At the end I set userSet only when mainBehavior now differs from it. Comparing the references avoids setting the flag in every branch separately. It also covers a tap that changes nothing, for example a passenger who already has the right behaviour: that passenger keeps taking events. A test should tap a luggage passenger, confirm userSet becomes true and that no scripted error later replaces their exit behaviour, and check that a no-op tap leaves userSet false.